Point types are passed around as raw ints. Call sites have to cast `PointType` values with `(int)` before calling helpers such as `CheckPointTypeT`, and switch cases cast too. This is noisy and lets arbitrary integers slip through where a point type is meant. Callers should work with the enum directly.

Right now, the code that looks up a stored class for a coordinate calls `CoordinateControl.CheckPointTypeT(pointType, (int)CoordinateControl.PointType.ControlPoint)`, and the same for `BenchMarkPoint`. The second argument is an int built from the enum. The cast shows that the helper's signature takes an integer where it means a point type, so any int compiles there. The same pattern runs through `AddToListAll` calls and the `switch (coord.PointType)` cases elsewhere. That suggests the stored `PointType` is probably being made enum-typed too.

I'd rather change the signatures to take `PointType` than keep adding casts. It also lets the switch cases drop their casts. Dropping the cast only compiles once `CheckPointTypeT` accepts the enum, so that signature and every other caller have to change together. The first argument, `pointType`, has to be enum-typed or converted wherever it comes from. That still needs a look. The values look like bit flags (0x01, 0x02, 0x04…), so the flag check must behave exactly as before. A test should check that a point carrying both ControlPoint and BenchMark flags still matches both, and that the control point class is still preferred when one is stored.